The code in AlraTec that works out where the cases.Event class lives uses the cryptic locals `ss` and `ps` for the package name and its dot-separated pieces. This makes the lookup hard to read and review. The variables should say what they hold, and the behaviour must stay exactly the same.

The block gets the current activity through UnityPlayer and calls getPackageName. It stores the result in `ss`, splits it on '.' into `ps`, and then joins every segment except the last, each followed by a dot, to build `packageLocation`. Nothing is wrong with the logic. The only problem is that `ss` and `ps` tell a reader nothing, even though the nearby comment describes the result in terms of a package name and its segments. I am renaming them to `packageName` and `parts`, which match that comment and the existing `numOfParts`.

This is a rename of locals inside the try block, so no other code should depend on these names. The split, the loop bound of numOfParts-1, and the Debug.Log output stay the same. The edge cases keep working as before: a dotted name like "com.example.game" still gives "com.example.", and a name with no dots still gives an empty prefix. A check only needs to confirm that the logged class name is unchanged for both of those inputs.